When an image control points at an image file that cannot be opened, for example because another process holds it locked, the Direct2D GUI renderer fails instead of carrying on. The renderer should skip drawing that image and keep rendering the rest of the UI.

In the Direct2D rendering system, building the bitmap cache calls EngineManagers.Resources.GetResource(request.Image) and then immediately calls Read<Texture2DResourcePackage>() on the result. The code that follows already checks whether package is null before it creates the bitmap. But if the resource manager returns null for a file it cannot open, the Read call throws before that check is ever reached. I'm inferring that null is what comes back for an unopenable file, so I should confirm it in the resources code. The smallest fix is to use a null-conditional call on textureFactory. A missing factory then gives a null package, and the existing "no package" branch handles it. That is better than adding a second guard or a try/catch at this point.

For the test, I start the Direct2D system, take the icon it returns, and open that file under AppContext.BaseDirectory with FileShare.None so nothing else can read it. While the file is held, I draw an ImageControl for it and assert that none of the recorded calls is named "DrawImage". I also need System and System.IO imports for AppContext, File and Path.